The storyboard validator works correctly, but its local names give the wrong idea of what they hold. `WireKind` only folds "设备音" into "系统音". `varying` really means that the timeline uses structured shot headers. `nonQuotedMetadata` actually holds the line with plot captions removed and the quotes still in it, and `speechContent` is the text outside the quotes. `plan` holds the explanation for a speech-rate ceiling. Rename these so they match their contents and line up with the names used in the parallel validator code. Anyone reading the rules should not have to reverse-engineer them, and validation behaviour must not change.

Right now the per-shot loop takes each timeline line and passes it through `PlotCaption.Replace`, then stores the result in `nonQuotedMetadata`. That name says quotes have been removed, but they are still there. The code uses this variable to run `QuotedSpeech().Matches`, to build `Cues`, and to choose the speech-rate markers, so it is really the speech-bearing line. The next variable, `speechContent`, is built with `QuotedSpeech().Replace`, which removes the quoted speech. Its name therefore says the opposite of what it contains. It is what gets checked for the carry marker, `EndsAt`, `GroupedLipClosure`, the special long/combat marker and the held-beat marker. Someone reading quickly would conclude these markers are searched inside the dialogue, when they are searched everywhere except the dialogue.

I'm going to use `speechLine` and `unquotedText`. The sibling validation code in the same partial class already builds `speechLine` from `PlotCaption.Replace(line, ...)`, and I'm renaming its `otherSpokenContent` to `unquotedText` in the same pass. After that, both timeline walkers use the same vocabulary. Shared names are the main reason I'm choosing these over something more descriptive. The sibling's `uplevelCount` is a count of letters and digits in the utterances, so it becomes `utteranceCharacters`. `ValidateSpeechRate` in this file already uses that name for the same quantity.

The other names are handled the same way. `WireKind` becomes `NormalizeKind`, because it only maps "设备音" to "系统音". It appears once where it is defined and once in the loop over source rows. `varying` is set from `Seedance25ShotHeader().IsMatch(timeline)`, so it tells whether the timeline has structured shot headers, and I'm renaming it `structuredShots`. It controls two things: extending `lineEndIndex` to the line before the next timecode, and the fallback branch that checks for shots over 4.0 seconds. In `ValidateSpeechRate`, `plan` becomes `basis`, since the string explains why the chosen maximum applies. It is not a plan of any kind. In the style policy, `phrase2` becomes `required`.

There is also a small cleanup. `lineStartIndex` is just a copy of `lineStart`, so I'll slice with `lineStart` directly. The lines with the regex calls, the thresholds (.499, 4.001, 4.0, .1 and the 8.0/3.5/5.0/8.5/7.0 ceilings), the slowest-pace values of 2.0, 3.5 and 5.5, and every error message stay exactly as they are. Only the identifiers used inside them change.

The thing I need to watch is mixing up the two texts. Every place that reads `nonQuotedMetadata` has to become `speechLine`, and every place that reads `speechContent` has to become `unquotedText`. If I swap even one, carry detection or the combat exemption would start matching inside quoted dialogue. The compiler won't catch that, because both are strings. So I'll check each use against the original: the matches, the cues, `ValidateSpeechRate` and the slowest-marker checks go to `speechLine`; carry, lip closure, `EndsAt`, the special marker and the held beat go to `unquotedText`. Some names, such as `speechLine` and `utteranceCharacters`, may already be in use in the sibling file's scope. Since those live in separate methods there should be no shadowing, but I'll confirm that when I build.

No new tests are needed for behaviour. The existing validator tests should all pass unchanged. The one worth making sure is covered puts a combat or held-beat marker inside quoted dialogue and asserts that it does not count as an exemption. That test pins down which text each marker is read from.